The main menu script still sets GUI states through the old state enum, while the other menu scripts now use the current one. The main menu, path-select and unregistered-user screens should route through the same set of GUI states as the rest of the game.

Right now `DoFaux` sets `GUIState.GUI_MainMenu`, cast to int, before showing the main menu. The method that ends the intro picks `GUI_PathSelectMenu` when `GetLicensePref()` returns 1 and `GUI_License` when it returns 0. `LevelSelectSrc`, `PauseSrc`, `OptionsSrc` and `LangSelectSrc` are moving to `GuiStates`, so leaving this file on `GUIState` keeps two parallel enums alive, and they will drift. I could keep the old enum as an alias. But the int passed to `SetGuiState` only means something if both enums agree on ordering, so I'd rather have one source.

The mapping is `MainMenuGUI` and `PathSelectGUI` for the first two. For the pref-0 branch I'm using `DemoGUI`, which is probably the closest state for the unregistered screen. I still need to confirm that `SetGuiState` maps that value to the right screen. The empty else for any other pref value stays a no-op. A test should pin down three things: `DoFaux` lands in the main-menu state, pref 1 lands in path select, and pref 0 lands in the demo state.